When a DLE STX DLE ETX sequence arrives with no data between the markers, the frame parser throws an out-of-range error while closing the frame. An empty frame should instead be passed on as an empty entry, and the surrounding frames should parse normally.

When the end of a frame is found and m_bFoundStart is set, the parser clears the flag and writes m_StartTime into m_DataByteBuilder[0].TimeStamp. Only then does it add the collected bytes to DBProtos as an array and clear the builder. The existing comment already admits that an empty frame indexes an empty list. With nothing between start and end, element 0 does not exist, so the indexer throws and the rest of the buffer never gets processed.

I will guard the timestamp write with a Count > 0 check and leave the rest alone. The empty array is still added and the builder still cleared. Dropping empty frames entirely would change what callers get in DBProtos, so I keep them as empty entries. Consumers of DBProtos probably assume each entry has at least one element, so they still need a look. A test should feed an empty frame between two normal ones. It should check that there is no exception, that one entry is empty, and that the neighbouring frames keep their bytes and the first byte of each carries the timestamp.